The main menu scene only has the main screen, the profile screen and the skirmish screen. Clicking Campaign, Load or Settings leads to screens that do not exist in the scene. There is no Workshop entry for reaching the map editor and no Credits entry. Menu buttons make no highlight or click sounds, and the menu has no music clip. I want every screen the main menu can reach to be present and working, with its buttons named for the `ui` command. That way the whole menu flow can be driven and tested the way a player uses it.

Right now the main menu scene builder creates the canvas, GameMenu, a GameMenuSounds object with two AudioSources, and three screens: the main screen, ProfileMenu and SkirmishMenu. The AudioSources have no clips, and nothing sets the sound component's highlight or click clips. The main screen has five plain buttons: Campaign, Skirmish, Load, Settings and Quit. The Campaign, Load and Settings handlers on MainMenu hand off to GameMenu screens that are never built. There is also no way to reach the map editor or the credits from the menu. Any test that clicks past the main screen therefore hits nothing.

I will fill in the missing screens with the same pattern the skirmish and profile screens use. Each screen is an inactive root under the canvas, gets its menu component, and has its serialized fields set by name from the UiBuilder helpers. CampaignMenu gets a chapter table backed by the campaigns config and a cell prefab. It also gets four difficulty toggles in a ToggleGroup, in GameDifficulty order, so only one is on at a time. On top of those come order and chaos campaign buttons, a profile label, a description, a progress bar, and change-profile and back buttons. LoadCampaignGameMenu gets a saved-games table with a highlighting cell, load, delete and back buttons, a progress bar and an initially hidden waiting overlay. SettingsMenu gets two toggles and three volume sliders. WorkshopMenu gets a map editor button, a close button and a progress bar. The chapter cell's field is called "_playeButton". The spelling is unclear to me, but it has to match the component's serialized field name, so I keep it as is.

Two pieces of wiring need care. The chapter cell's play button would normally call OnPlay through a persistent inspector entry, and Instantiate does not carry that over as a run-time listener. So I add a small MonoBehaviour on the cell prefab that, in Awake, adds cell.OnPlay to each Button under the cell. For the same reason the settings controls need listeners: every Toggle and Slider under the settings root forwards onValueChanged to menu.OnChange, and each difficulty toggle calls OnDifficultyChange. Because of the group, OnDifficultyChange runs for both the toggle turning off and the one turning on, so the handler has to tolerate being called twice. I still need to check whether SettingsMenu writes control values when it opens, since that would trigger OnChange as well.

For sounds, I add a MenuButton helper that builds an ordinary button and attaches MenuButtonSounds. All menu buttons use it, while cell buttons keep the plain builder. The music source gets a blank "MenuMusic" clip, loops, and does not play on awake. GameMenuSounds gets blank highlight and click clips, so nothing downstream reads a null clip.

On the main screen I add Workshop and Credits buttons and move Quit down to make room. The workshop button should only show in builds that allow it. I attach WorkshopEnabled to the main root with the build config and hand it the workshop button as its element, instead of hard-coding visibility in the builder. A Slider helper joins the file's helpers, and the new usings cover the list type, the UI namespace and the in-game tables.

Tests should drive this through the `ui` command on a fresh data folder. They should pin down the following:
- Campaign, Load, Settings and Workshop each open their screen, and the back and close buttons return.
- Only one difficulty stays selected.
- A chapter's play button actually calls OnPlay.
- Changing a settings toggle or slider reaches OnChange.
- The workshop button's visibility follows the build config.
- The Load screen lists saves from the data folder and behaves sensibly when there are none.